The debug module has a statistics handler, but nothing in the Debug ribbon menu reaches it, and it does nothing when called. Add a "Statistics" entry to the Debug menu that shows the recording count and total recording time. This lets us check these counters while debugging.

The debug module's initialisation looks up cmdShowGrid in DebugMenu.Tags and wires its Click handler. mnuShowStatistics_Click also exists, but nothing hooks it up and its body is empty. So there is no way to see statistics. I can't hang the handler on an existing Tags entry, because no statistics item is registered there. Instead I'll build a ButtonItem named mnuStatistics with the text "Statistics", attach the handler, and add it to DebugMenu.SubItems during initialisation.

The handler will show a MessageBoxEx titled "Statistics" with two values from StatisticsManager.Get. The first is "RecordingCount". The second is "RecordingTime", which I'll show as TimeSpan.FromTicks. That assumes Get returns a long tick count, so I still need to check its return type and what it gives for a key that was never recorded. A test should confirm the menu item is present after initialisation. It should also confirm the message formats the time correctly.

The shutdown code probably unhooks cmdShowGrid. I should check whether the new item also needs to be removed there, so that repeated initialisation doesn't add duplicate menu entries.